The startup permission check stores its result in a variable called `isAdmin`, but it isn't testing for administrators. It looks at the file-system access rules that apply to the current user's roles. The name should say what is actually checked, so nobody misreads or misuses it. Behaviour must stay exactly the same.

Right now the method reads the ACL's access rules as `NTAccount` entries and gets the current `WindowsPrincipal`. It goes through each `FileSystemAccessRule` and, when the principal is in the rule's role, sets `isAdmin` to `!isDeny`. It stops early on a deny, because a deny outweighs any allow. If the flag ends up false it throws `UnauthorizedAccessException`, which Main catches and exits silently. The flag means "this user has the rights this rule grants," which is probably modify rights given how the rules are filtered. That is not the same as membership in Administrators, so `isAdmin` invites the wrong reading and maybe a swap for an admin-role check.

I'll rename it to `hasModifyRights` in the declaration, the loop assignment and the final check. Nothing else in the logic moves. Other files get similar clarity renames in the same pass. A test should still confirm that a matching deny rule throws, that a matching allow rule passes, and that having no matching rule throws.